The ImageOrientation members use TIFF-style corner names such as TopLeft, LeftTop and RightBottom, and at least one caller refers to an Identity member. These names are hard to map to the actual transform. Callers should be able to name orientations by what they do: Normal, FlipHorizontal, Rotate180, FlipVertical, Transpose, Rotate90, Transverse and Rotate270.

DrawOptions.Default builds its upright orientation from ImageOrientation.TopLeft. SwapsAxes checks whether the orientation's byte value is at or above LeftTop. OrientationMath uses the same threshold, and its comment says this covers EXIF values 5 to 8. So the members are EXIF-ordered, but their names describe where row 0 and column 0 land, not the transform. OrientationMath already treats LeftTop as a quarter turn of 3 with a mirror, which is a transpose, and RightTop as a plain quarter turn of 1. A Win2D uploader also uses ImageOrientation.Identity. The enum needs one set of names that say what each value does.

I rename the members and keep their numeric values. The >= threshold then moves to Transpose, the first axis-swapping value, with no change in behaviour. Default becomes Normal. The turn and mirror tables map one to one, and the Identity caller moves to Normal. Other files that use the old names probably need a search. A test should check that SwapsAxes is true exactly for Transpose, Rotate90, Transverse and Rotate270, and that Default is Normal.